Three problems show up across the model-download screens. When the asset bundle fails to load, the loading screen stays up forever and the camera stays off, so the user is stuck. The progress bar fills too fast and reaches full before the last model loads. Content text loses all its spaces, including the ones inside names and descriptions. Failed loads should recover cleanly, progress should be accurate, and text should keep its spacing.

In Startload, a null m_AssetBundle only logs "Failed to load AssetBundle!" and breaks out of the coroutine. Nothing resets isDown, restarts the Vuforia camera or hides Loading, so the user sits on a loading screen that never closes and has no camera. The screen's normal finish restarts the camera with CAMERA_BACK when the last model is done. I'll repeat that recovery on the failure path: clear isDown, Init and Start the camera with CAMERA_BACK, deactivate Loading. Wrapping the whole coroutine in a shared handler would be more general, but the early return is the only failure exit I'm fixing here. The doc comment also needs correcting: after this, the loading screen stays up only when info is not an array.

The fill amount divides by data.Count - 1. That makes the bar reach full one model early and overshoot after that. With a single entry it divides by zero. Dividing by data.Count makes the last model land exactly on 1. CreatContentButton strips every space before JsonMapper parses the text, which also mangles spaces inside values. The JSON parser handles whitespace itself, so I'll parse tmp directly. The same three fixes apply to every *Down screen. A test should cover a one-entry and a five-entry fill sequence, a null bundle, and text values that contain spaces.